Chip package validation only recognises file names after a backslash. When paths use other separators, such as those built with Path.Combine on a non-Windows host, complete packages fail the required-file check and never load. Name matching should follow the platform's path rules. Route validation should also be callable directly on a route string.

Today IsVaildChipPackageIncludeFiles takes each entry's name as the text after the last backslash. Fine on Windows, but if the folder listing uses forward slashes the split leaves the whole path. Then nothing matches Define.ChipPackageIncludeFiles, the count never reaches its length, and every package is rejected as incomplete. The tests build their work directory with Path.Combine under the temp path, so this is probably what they hit outside Windows. I'll use System.IO.Path.GetFileName rather than also splitting on '/'. That honours whatever separators the platform accepts and avoids a second hand-rolled rule. The duplicate-name inflation and the vacuous Intersect check in t2 are untouched, and I won't claim otherwise.

I'm also making IsVaildRoute an extension on string so callers can write route.IsVaildRoute(). That only compiles if the enclosing class is a top-level static class, which still needs a look. A test should pin down that the TestChip package loads at Start. It should also pin down that the Broken folder, which lacks uidesigner, is skipped, with a message naming its path.